Two cache configuration problems need fixing. First, the memcached cache should reach a server named by its IPv6 address, written in brackets when a port follows, such as a loopback address with an explicit port. Today such a server setting probably does not work, so IPv6-only deployments cannot use memcached. Second, when the cache type setting names a type that has no matching type setting, the factory should give the null cache rather than nothing at all, so callers always get a usable cache object.

The memcached cache takes its servers from the "servers" parameter passed to SetParameters. I need to look at how each entry is split into host and port. My guess is that it splits on the colon, which works for a hostname or IPv4 address but breaks an IPv6 address. That address is full of colons, and the bracketed form with a port needs its brackets stripped before the address is parsed. Splitting on the last colon alone would be tempting, but it misreads a bare IPv6 address with no port. So the parsing should handle brackets explicitly. It should take what is inside them as the address and anything after the closing bracket and colon as the port, and leave the hostname, IPv4 and bare-address cases working as before.

On the factory side, the cache-type test already covers memcached, azure and none. I am adding a "mine" case where the type is chosen but no "cache.mine" setting exists, and it should give a NullCache. If the factory currently returns null or throws there, that path needs a fallback.

The IPv6 test should prove a real round trip, not just parsing. It starts a memcached process listening on ::1 at port 11218 and probes with a TCP client until it connects, retrying every 100 ms and giving up after 51 tries. It then configures the cache with "[::1]:11218", adds a byte array under a fresh key, and asserts that Get returns the same bytes. The process is killed in a finally block so a failed assertion does not leave a server running.